When a projectile is fired, each code path has to fill in its fire info by hand. Two things are missing. There is no simple way to get fire info from only a projectile name. There is also no single place that carries the shared attack data (attacker stats, hit count, first-hit, passive or special-skill flags, battlefield bounds) into it. New normal-attack and skill firing paths need both, so their projectiles must behave the same as existing ones.

Today the fire-info struct has `Clear()`, which resets the fields and nulls `attackerInfo`. Callers are left to copy attack data field by field. The new firing code in `AttackProcessor` builds fire info for normal attacks and skills, and the per-type setters such as `SetInfo_Normal` need the same base values. I'll add a static `GetInfo(string)` that clears a fresh struct and sets `sProjectileName`, using `string.Empty` for a null name so later lookups never see null. I'll also add a private `SetInfoBase(AttackInfoBase, ref FireProjectileInfo)` that the type-specific setters can share. Copying inside each setter would let them drift apart. Keeping the helper private makes callers go through the typed setters.

The base copies `attackerInfo`, `totalHitCount`, `isFirstHit`, `isSingleTargetDamage`, `isFromPassiveProc`, `isSkipElementPenalty`, `isFromSpecialSkill` and `specialSkillPower`. It also sets `iMaxPenetrationCount` to 1 as the default, which a specific setter can raise. Battlefield min/max coords are set only when the attacker, its `battleStage` and `curBattleField` are all non-null. Otherwise they keep whatever `Clear` leaves, so a projectile fired during a field transition does not throw. I still need to check that `SetInfo_Normal` and the skill setters actually call the base. Tests should pin down four things: the null-name case, that the copied flags match the source attack info, that penetration defaults to 1, and that the bounds stay untouched when there is no current battlefield.